The camera fader misbehaves when fades run back to back or use a custom texture. A fade-in on the image path starts from the image's stored alpha, which is doubled, so it can begin above the intended 0 to 0.5 range. Each live-view fade with anaglyph enabled stacks another anaglyph component on the object. A texture passed in when the first branch doesn't apply is never applied. Starting a new fade while the previous temporary camera is still being torn down can destroy the wrong camera. All four should work correctly under repeated and overlapping fades.

Four separate faults, three of which share one root: the fader's state is reused across fades. In DoFadingIn, when faderImage exists, fromAlpha is read straight from faderImage.color.a. The image stores a doubled alpha, so this puts fromAlpha outside the 0 to 0.5 range the rest of the fade works in, and the existing comment even admits it can start above the 0.5 clamp. Halving the value maps it back into that range, so the fade-in begins where the previous fade actually left off instead of jumping or stalling at the clamp.

SetupAnaglyph calls gameObject.AddComponent<kAnaglyph>() on every live-view fade with anaglyph activated and a non-null temporaryCamera. After a few fades the object carries several anaglyph components, each attached to a camera. I'll fetch the existing component with GetComponent first and add one only when none is present, then set activated, AttachToCamera and ResizeTextures on it as before. Removing the component at fade end would also work, but that teardown would need to be kept in step with the camera lifecycle; reuse is simpler.

In the texture setup, the else branch that assigns the texture to the GUITexture hangs off the inner check on GetComponent<GUITexture>() and texture. Its condition is that same check, so it can never run. It was clearly meant as the alternative to the enclosing condition; I'll move it to that level. What the enclosing condition tests should get a quick look to confirm that the else path really is the case where the texture must go onto the GUITexture directly.

DestroyTemporaryCamera is a coroutine that yields WaitForEndOfFrame before disabling and destroying temporaryCamera. If a new fade sets up a fresh temporary camera during that wait, the code after the yield reads the field again and tears down the new camera, leaving the old one alive. Capturing the camera in a local before the yield and using only that local fixes this. The flags followSourceCamera and followTargetCamera are still cleared after the yield, which may interfere with an overlapping fade and is worth checking separately. Tests should cover: a fade-in from an image with alpha 1 starting at 0.5; two consecutive anaglyph fades leaving a single component; and starting a fade during teardown leaving the newer camera intact.